Asking a chip run for its standard samples' names and concentrations does not work today. It should return each standard once per name and concentration, paired in first-seen order, with the count. Downstream standard-curve work depends on this list being right.

In GetStandardSampleNamesAndConcentrations, the foreach over ChipSamplesIterator declares its loop variable as IEnumerable<Point>. Right after that it casts the variable back to SampleChambersIterator to read chamber [0], the first chamber whose sample it looks up. The typed foreach makes an explicit cast of every element to IEnumerable<Point>. What the iterator yields is probably a SampleChambersIterator that this cast does not fit, so the loop probably fails before it gathers any standard. The fix is to declare the loop variable as SampleChambersIterator, which is the type the body already uses. That removes the mismatched intermediate type and does not add a second conversion. The leftover cast in the body then does nothing, but it does no harm.

A test should load samples from CSV with a repeated standard: StdA at 10 twice and StdB at 1. It should assert that the count is 2, that the names come back as StdA then StdB, and that the concentrations come back as 10 then 1 in the same order. That pins down both that duplicates collapse and that names and concentrations stay paired.